Our OpenGL wrapper's CopyTexImage2D does not copy the framebuffer into a texture. It is bound to the wrong native entry point, and it has no way to say where in the framebuffer the copy should start. Callers who want to render a picture and then reuse it as a texture get wrong results. The call should copy the drawn picture from a given region, and a test should prove it works.

Right now the managed CopyTexImage2D declaration is a DllImport whose EntryPoint is "glTexImage2D". So calling it goes to the texture upload function, which has a different native signature from glCopyTexImage2D. The managed side also takes only target, level, components, width, height and border. There are no x and y parameters for the copy origin, so even with the right entry point the arguments would not match the native function. I'll point the EntryPoint at "glCopyTexImage2D" and add GLint x and y between components and width, matching the native parameter order. I'm keeping the method name so existing callers still read the same. Any current callers will need the two extra arguments, and I still need to look for them.

The test should show that the pixels really come from the framebuffer. It clears a 32×32 context to 200/100/50 and copies the full region from (0,0) into a texture that has a linear min filter. The linear filter matters because the default mipmapped filter would leave a single-level texture incomplete. The test then clears to black, draws a white-modulated textured quad, and asserts that the center pixel is the original color.